The mesh monitor's control-response handlers still compare against a per-response success enum, `LanderexDefines.ControlResponseCode`, while the Landerex library now reports response codes through a single shared error-code enum. The monitor should build against the unified codes and still recognize a successful control response from the device being controlled.

Two handlers in this file read `data.ControlResponse.ResponseCode`, derive `macAddress` from `data.HostId`, and only act when the code equals `LanderexDefines.ControlResponseCode.Success` and the MAC matches `sourceMac`. The library side is moving from separate per-response enums to one `ResponseErrorCode`. The auth path in another file is moving from `ResponseCode.Success` to `ResponseErrorCode.Success` at the same time, so the old name probably no longer exists and these comparisons will stop compiling. I'll point both checks at `LanderexDefines.ResponseErrorCode.Success` and leave the MAC comparison and the branch bodies as they are. Adding a local alias or a cast would only hide the mismatch, and the shared enum is what the response property probably returns now.

Other places in the project may still reference `ControlResponseCode` or compare against non-success codes, so I need to search for them. A test should check that a success control response from the matching MAC goes down the success branch, and that a failure code or a different MAC does not.